The games list misbehaves when more matches are loaded or the view is switched. Asking for more games with no search fetches the same first page of 20 again and appends it, so the list never grows past the first page and fills with duplicates. Toggling between past and upcoming games, or reloading, keeps old cached matches around. Clearing a search can then bring back games of the wrong kind or repeat them. Browsing should page forward properly and show each game once, always of the selected kind.

Right now, with no search text, LoadData calls Match.GetMatches with limit 20 and offset 0. Every "load more" gets the first page again. The results go into allLoadedMatches and into the groups. Nothing ever empties allLoadedMatches. ReloadData replaces GroupedMatches but leaves the cache alone. The PastSelected setter also keeps the cache, so upcoming and past games sit in it together. Search results get added to the cache as well, so after a search it holds hits mixed with browsed games.

I want allLoadedMatches to mean exactly "the browsed matches of the current kind, in fetch order". Then its Count is a correct offset for the next page. To get that, the non-search branch of ReloadData clears the cache before LoadData. The PastSelected setter clears it too, even while a search is active. Otherwise a later clear of the search would bring back games of the other kind. The search path stops adding to the cache and only groups its hits.

I could have used the group contents as the offset instead. But groups get rebuilt on every reload and also hold search hits, so the cache is the cleaner source. Edge case: toggling during a search, then clearing the search, must show no past games. A test should check that clearing the search brings back the earlier games, each exactly once. It should also check that toggling to upcoming during a search leaves no past game, such as Ironwood Sparks, on screen afterward.